The save code has nowhere to hold the saved game itself: the actors and the in-game clock. Metadata alone cannot restore a game. The file also pulls in the ProceduralWorlds.Flora package, so it will not build where that package is missing.

Today this file defines MetaData, which holds strings for a save slot: LastPlayedOn, InGameDate and FileNameSuffix. Those describe a save, but they do not restore one. I need a serializable type for the save body that holds a list of Statistics, one per actor, with the player marked by IsPlayer. It also needs integer Year, Day, Hour and Minute fields, which RuntimeManager's Calendar.SetDateTime can take directly. I store plain ints rather than the whole Calendar or a parsed InGameDate string. The save keeps no month, and SetDateTime leaves Month alone. Parsing a display string like "9:30AM_01/01/1136" back into a clock would be fragile.

I initialise Actors to an empty list so that a save with no actors does not leave a null. The ProceduralWorlds.Flora using seems to have no purpose in this file, so I drop it; I still need to check that nothing here relies on it. Tests should pin down that a new game spawns the player with item 3 equipped, and that the calendar reads 9:30 on day 1 of 1136.